The entity classes name the model they belong to with the field `anr`. Nothing in that name tells a reader it is the owning IFC model. It is read everywhere: for `Entities` lookups, for `ExportFlag` schema checks and for `Tolerance` in geometry work. That makes the code hard to follow and easy to misread. The field should be renamed to something that plainly says "the owning model", and the new name should be used the same way across all entity classes, the swept-solid classes among them. Behaviour, export output and geometry results must stay exactly as they are.

Right now every entity class reaches its owning model through `anr`. In the swept disk solid class it is used to resolve `DirectrixId` through `anr.Entities`, both in the `Directrix` getter and in `GetBrep` and `RequestNodes`. The constructor that takes a directrix passes `directrix.anr` to the base constructor. The schema check `anr.ExportFlag == 0` decides whether the start and end parameters are filled from the curve domain. In `STPData`, `anr.ExportFlag != 0` picks `FormatDouble` or `FormatReal` for the bounds. The sweep in `GetBrep` gets `anr.Tolerance`. The name is unclear and says nothing about what it points to, so I want to rename it to `mModel`. The `m` prefix marks it as a member, and "Model" says what it holds.

This is a rename only. I will not add a wrapper property that keeps `anr` alive. That would leave two names for one thing, and the point is to have a single clear name. I will not change any expression either. Each condition stays exactly as it is: `== 0` stays `== 0` and `!= 0` stays `!= 0`. The same goes for the `2.1 *` tolerance factor in the surface-curve swept solid join, and the `Schema.IFC2x3` comparison there stays too. It is tempting to tidy the two `ExportFlag == 0` / `!= 0` spellings while I am in here, but that would mix behaviour risk into a mechanical change.

Because the field is declared on a shared base class and read from every entity, the rename has to reach many files at once. That covers the surface-curve and fixed-reference swept solids, the faceted brep with voids, and the furniture element, whose doc comment also mentions `anr.ExportFlag` and should be updated so it does not point at a name that no longer exists. Call sites that go through another object also change: `profile.anr`, `directrix.anr`, and the argument passed to `IfcDirection.FindOrCreate`. Anything that reaches the field by reflection or by string name would not be caught by the compiler, so that still needs a look. The compiler will flag every typed use I miss, which makes this safe to do in one pass.

A test should confirm that nothing observable moved. Exporting the same model under schema 0 and under another schema should give byte-identical STEP text, in particular the bounds field with its two formatters. Re-importing should resolve directrix references through `Entities` as before. `GetBrep` for the swept disk solid should still produce the same brep using the model tolerance.